When the accounts receivable report (frmRelContasReceber) is filtered with both extra filters set to "1" over all of 2020, the test only checks that the first row is receivable 1 and that two rows come back. A wrong second row would still pass. The test should confirm exactly which receivables appear, and in what order.

Today the check for the "1", "1" filter runs Imprime twice. The first call takes only the first data row after the two header lines and checks that its first column is "1". The second call checks that the data row count is 2. So the second row is never identified. If the filters let through the wrong receivable, or the ordering changes, the test still passes, as long as the count stays at 2. I want one assertion that compares the whole sequence of first-column ids to "1", "5". That pins both membership and order, and it drops the second report call.

The other files in this change probably touch the report query or the seed data behind the 5 result. I still need to confirm that receivable 5 really meets both filters and the 2020 date range. The order also has to be deterministic, because the sequence comparison depends on it.